This course-editing code no longer builds against the updated shared database types. The bridge/tunnel marker enum on course points has new member names, so the references to the old Start, End, Normal and Bridge members fail. The unqualified AvMinMax type is also probably ambiguous now that more namespaces are imported. I want the file to compile again and behave exactly as before. Tunnel ranges must still be read from and written to course points as start, end and inner markers, with every other point marked as outside a bridge, so existing and newly saved courses keep their tunnels.

In this file a tunnel is a run of course points flagged through CoursePoint.BridgeMode. When a course is loaded into the line-range view, the code walks the points. A point marked Start opens a new LineRange with Type 1, a blue marker and Start set to the index. A point marked End closes the current range if one is open. An End with no open range is ignored, and an unclosed Start is dropped. On the save paths, for both the whole course and a segment, every point is first set to Normal. Then each Type 1 range marks its start point Start, its end point End, and the points strictly between them Bridge. Because CoursePoint behaves like a value type, each point is read, changed and written back into the list.

The shared enum in Database.Common now uses bridge_out, bridge_edge_left, bridge_in and bridge_edge_right, so every qualified reference here breaks. Other files now pull in Common with using static, and bringing in more namespaces is probably what makes AvMinMax ambiguous here. I will alias AvMinMax to PELLERIX.CommonPCL.AvMinMax rather than qualify every use. That type still needs a check that it is the one this file meant.

I map the members by meaning. Start becomes bridge_edge_left, End becomes bridge_edge_right, Normal becomes bridge_out, and Bridge becomes bridge_in. I do not want to cast integers or add compatibility aliases on the enum. A cast would hide any reordering of the underlying values. Aliases would keep two vocabularies alive in the shared types. Because I keep the Database.Common.BridgeMode qualification, the lines stay unambiguous even though other files import Common statically.

The edge cases that matter sit in the read loop. Only the left edge opens a range and only the right edge closes one, so swapping the two would silently drop every tunnel. The inner marking still runs from r.Start + 1 to below r.End, so a range with adjacent ends gets no inner points. The nearby comments still speak of Start, End and Normal. I should reword them to the new names so they do not mislead. Whether the numeric values of the enum match what existing databases and device files store also needs a look. If they differ, old courses would load with shifted markers, and no change in this file can fix that.

A test should save a course with one tunnel range and check four things: the first point of the range is bridge_edge_left, the last is bridge_edge_right, the points between are bridge_in, and everything else is bridge_out. Reloading that course should then give back one Type 1 range with the same Start and End. Two more cases should be covered: a lone right edge with no open range yields no range, and a left edge that is never closed is dropped. The segment save path deserves the same round-trip check.